Two lookups on lab movements return the wrong rows. The per-patient clinical history finds a patient's movements through their current account and keeps only those marked as treatment. It should instead list every movement tied to that patient's jobs, newest first. The per-specialty lookup filters on a specialty column of the movements table. The specialty should instead come from the cash movement each lab movement is linked to. Both queries should return only lab movement columns, so that merging into the movements dataset does not pick up columns from other tables.

Right now CargarHistoriaClinicaXPaciente joins MOVIMIENTOS_LABORATORIOS to CUENTAS_CORRIENTES on IdCuenta. It filters on M.Tratamiento=true and C.IdPaciente, and it selects *, so the joined account columns land in the result that is merged into DSMovimientoLaboratorio. CargarMovimientosXEspecialidad filters on idEspecialidad directly on MOVIMIENTOS_LABORATORIOS. The history should instead be reached through the jobs a movement belongs to, and the specialty lives on the cash movement. Those two assumptions, the account-and-Tratamiento path and a specialty column on the lab table, are what I'm replacing. Other persistence classes are also being aligned with the schema (USUARIOS.IdTipoUsuario, MOVIMIENTOS_LABORATORIOS in VaciarCuenta), so this fits a broader column/table correction.

For the history I'll go through the link table MOVIMIENTO_CUENTA_TRABAJO to TRABAJOS and filter on T.IdPaciente, keeping ORDER BY M.Fecha DESC. The condition relating the link table to the movement compares MCT.IdCuentaMovimiento with M.IdMovimiento. I should double-check that this column really holds the movement id before relying on it. For the specialty I'll go through MOVIMIENTO_CAJA_CUENTA_LABORATORIO to CAJA_MOVIMIENTOS and filter on CM.IdEspecialidad. In both queries I'll select M.* so only lab movement columns reach the typed dataset. The Tratamiento filter is dropped. That change in which rows come back is intentional, and callers that expected only treatment rows probably need a look.

One edge case matters. A movement linked to several jobs of the same patient, or to several cash movements of the same specialty, would appear more than once. The merge may collapse these if the table has a primary key, but I should confirm that. Tests should pin down three things: the patient query returns only movements linked through that patient's jobs, in descending date order; the specialty query returns only movements whose linked cash movement has that specialty; and result columns match MOVIMIENTOS_LABORATORIOS.